The voucher screens (wholesale invoice, retail sale, customer orders, other payment, quotations) host first-commit dialogs and controls, but nothing checks that they really work end to end. The risk is a dialog that opens and shows nothing, or whose result never reaches the screen. I want tests for each one. A test opens the screen, feeds in the caller's values, drives the modal dialog it shows, and checks what comes back: the voucher's profit rate, the chosen quotation line, gift quantities, a buyer's sales, the delivery plan, the advance settlement, and quotation approval. Regressions here would otherwise go unnoticed.

The test class can already click menu items and find the tab a menu opens, using helpers like Click and LastTab. It can also count the windows shown. Nothing lets a test get through a modal dialog, though. ShowDialog blocks the calling thread, so a test that presses a button which opens a form just hangs until someone closes it. Most of the issue 23 behaviour sits behind such dialogs: the profit rate on TI_LoiNhuanChungTu, the quotation picker, the gift form, the buyer form with its sales drill-down, ChungTuKemTheo, and the delivery plan. So the missing piece is a way to act inside a modal dialog while the click that opened it is still on the stack.

A WinForms Timer fits here because it fires on the UI thread while the modal loop pumps messages. The routine I have in mind runs the click with the timer running. On each tick it looks in Application.OpenForms for the last form that is Modal and Visible and has not been handled yet. It hands that form to the callback, then closes the form unless the callback already closed it. The callback itself can open further dialogs, as the retail flow does (sale window, then gift form, then buyer form, then the sales form). So each form's action is wrapped in the same routine again, sharing the list of forms already handled. That way nested dialogs are caught and none is handled twice. The timer is stopped while the action runs so its tick does not re-enter, and restarted afterwards. An exception thrown inside a tick would vanish into the message loop, so I keep the first one and rethrow it after the click returns. That makes a failed assert inside a dialog fail the test.

Pressing buttons is another problem. PerformClick does nothing unless the control is visible in a shown window, and the user controls on tabs may not be. Calling the protected OnClick through reflection runs the button's own handler anyway. Small helpers for filling a text box by name and reading lblTraVe keep the tests short. That label probably shows what a dialog handed back; it still needs a look that each host screen really has one.

For the tests themselves I plan fixture data so the results are fixed. For wholesale, a sale at 4000 with cost 34000 on 40000 should give "15.0 %". An approved quotation line at 3800 with discount 5 should come back through cmdChonBaoGia. For retail, selling 3 of an item whose link group gives 2 gifts each should put 6 in the grid. Two prior sales of 7500 should show the buyer's sales as 15000. For other payment, an advance of 5,000,000 with 2,000,000 already paid should settle 3,000,000. The customer order test only checks that cmdBanGiao opens exactly CT_DatHang_BanGiao. The quotation test turns on bDuyetChungTu, checks the button reads "Chưa duyệt", presses it, and expects TinhTrang to be 1.

There are side effects to clean up. The profit and retail views create a work table, so PopAllView runs in a Finally, as happens at the next login. The retail sale window must really be shown, so VtS.TestAnswers is cleared first. The fixture is probably reactivated afterwards because the shown window takes focus. The approval flag is reset in a Finally so it cannot leak into other tests.

Some of these forms' fields are probably private today; lblTyLe, UsKhachHang1, ContextMenuStrip1, mnuXemDoanhSo, enuThanhTien and cboChung_Tu need to be reachable from the test assembly. I still need to check that.